When channel sections are read from the SAP model, any section whose name contains the digit "2" is classified as a 2UNP (double channel). Names such as UNP200 or UNP120 get misclassified as double channels. Only actual double-channel names should map to 2UNP.

In the channel branch of ModelReader, after PropFrame.GetChannel succeeds, the family is chosen by checking whether the upper-cased section name contains "2". That test is far too loose. Standard single-channel sizes like UNP200, UNP120 or UNP220 contain a 2 in their depth designation, so they are wrongly tagged as 2UNP. Anything downstream that relies on Family, probably doubled section properties or catalogue lookups, would then be wrong. The dimension assignments (DepthMm, WidthMm, TfMm, TwMm) are not the problem and stay as they are.

I'll tighten the check to look for "2U", which is how double-channel names probably start (2UNP…). Matching that after ToUpperInvariant also covers lowercase input. A name like UNP200 no longer matches, because its 2 is followed by digits, not U. A full regex or a prefix check would be stricter, but prefixes may vary, so a substring check is the smallest reasonable fix. A test should assert that UNP200 gives UNP and that 2UNP200 and lowercase 2unp160 give 2UNP.